In the cue automation view model, the scene name's pending-changes marker "♦ " stacks up each time pending changes is set to true, and it stays on after changes are cleared. The name should carry exactly one marker while changes are pending and none otherwise, so the displayed scene name stays accurate.

Right now the HasPendingChanges setter stores the flag and then assigns SceneName either "♦ " plus the current sceneName or sceneName unchanged. Since sceneName already holds any earlier marker, repeated true sets stack markers, and a false set just reassigns the name, leaving the marker in place. I want the setter to work from a base name: if the flag was already true and the name starts with "♦ " (compared ordinally), drop those two characters, then add the marker once if the new value is true. Stripping only when the flag was previously pending avoids cutting into a scene whose real name happens to begin with "♦ ". A null sceneName must still pass through without a StartsWith call.

Tests should check that setting true twice leaves one marker, that true then false restores the plain name, that false on a clean name leaves it alone, and that a null name does not throw. It is worth checking whether other code sets SceneName while the flag is true. That would add a new marker outside this setter.